The input level combo box fills itself with the LevelType enum values directly. The list should hold plain level names (Simple, Medium, Extended) instead. Other code that reads or matches the selected item expects a string, and typed enum entries do not fit with that.

The method clears comboBox and refills it by count. It always adds LevelType.Simple, adds Medium only when levels equals 3, and adds Extended when levels is greater than 1. It then restores the old selection, clamped between 0 and levels - 1. Right now each item is the boxed enum value. WinForms shows it through ToString, so the visible text is probably the same either way, but anything reading SelectedItem gets a LevelType rather than a string. I want string items, and I'll use nameof rather than literals so renaming an enum member stays compile-checked. Calling ToString at runtime would also work, but it is less explicit.

The ordering and the index clamping stay exactly as they are, so index-based callers are unaffected. I still need to look at any code that casts SelectedItem to LevelType, because that cast would now fail. A test should check that the items are the expected strings for levels 1, 2 and 3, and that the selected index is preserved after a refill.